After the player grapples onto the end-of-level flag and then restarts, the rope of the new attempt keeps reeling in all the way to the grapple point instead of to its normal desired length. This makes the restarted attempt behave differently from a fresh one. A new attempt should reel in normally.

HandleEventConnectedToEndMarker sets m_MovingAllTheWayToTarget to true, so the desired length becomes 0 and the player is pulled onto the end marker. Nothing clears that flag afterwards. The handler that runs when an attempt starts climbing records the last safe grapple position, resets m_MaxDistanceClimbedSoFar and sets m_PosStartedClimbingFrom, but it leaves the flag alone. After a restart the grapple therefore still treats every target as the end marker. The obvious fix is to clear the flag in that same start-of-climb handler, next to the other per-attempt resets. I could reset it when the player is killed or when the level restarts instead, but the start-of-climb handler already resets per-attempt state, so putting it there keeps that state together. I'll also rewrite the doc comment on HandleEventConnectedToEndMarker so it says the behaviour lasts only until the next attempt starts climbing.

A test should finish a level by grappling to the flag and then restart. After that it should tap a normal grapple point, advance a second or so, and assert that m_CurrentDesiredReelInSpeed has settled to a small value. That shows the rope stops at its desired length instead of reeling all the way in.